The BAML reader mishandles a few things. A property list opened by a PropertyListStart record has no matching handling when its PropertyListEnd record arrives, so the reader does not close the list at that point. Whether a type counts as custom (declared outside the framework assemblies) is only worked out when someone looks the type up by its id. Any other route to the same declaration can see a wrong answer. Property lists should close where the stream says they do, and every declared type should carry a correct custom flag from the start.

Today the record dispatch switch has a case for PropertyListStart but none for PropertyListEnd. The end record never reaches a dedicated handler, so whatever state the start opened is not closed there. I add a PropertyListEnd case that calls ReadPropertyListEnd, next to the start case. I still need to confirm that the handler undoes exactly what ReadPropertyListStart pushes, and that it does so in the right order with the dictionary and element handling.

The custom-type flag is set as a side effect inside GetTypeDeclaration. For a non-negative id it pulls the declaration out of _typeTable and marks IsCustomType when the assembly is not a framework assembly. Negative ids go to KnownTypeTable and are never marked. The flag therefore depends on whether, and how, the declaration was fetched, and a getter quietly mutates shared state. I want the flag fixed once, when the TypeInfo record builds the declaration, just before it goes into _typeTable. That is where the assembly name is at hand. That spot uses IsFrameworkAssembly, so the helper stays, and GetTypeDeclaration becomes a plain lookup. The null-or-empty assembly check inside IsFrameworkAssembly still decides the case with no assembly name, so I leave its behaviour alone. I also move its doc comment onto the helper.

While in this area I drop _keyPointer. It is only ever assigned from _deferedKeys.IndexOf(valueKey) and nothing reads it. Tests should check two things. A type from a non-framework assembly has IsCustomType set right after its TypeInfo record is read, before any lookup. A property list's state is closed at its PropertyListEnd record.